The ice hockey compatibility aggregators still sit on the old aggregation base, so they cannot share one V2 event stream with the shared aggregators they depend on, such as action log, power play and box score. Wire them all onto V2 so the full set can be fed and tested through a single stream.

AggregatorBase<TReadModel> currently derives from ReadModelAggregatorBase and takes an IEventStreamSubscriber, both resolved by plain name. In this file those names probably bind to the older Aggregation types. Meanwhile the shared aggregators and the new end-to-end test use a V2 subscriber. A compat aggregator built on the old base therefore cannot be handed the same stream. I'll qualify both the base class and the constructor parameter as Aggregation.V2. Qualifying them is less intrusive than swapping usings. If both the old and V2 namespaces stay imported somewhere, bare names become ambiguous, and the explicit prefix keeps this base unambiguous.

Other files need to follow. The stale QuadeTra.LiveStats.Aggregation using comes out in one. Another imports the dispatcher from Aggregation.Dispatchers instead of V2.Dispatching. Derived aggregators probably need their constructor parameter types checked too. The test should build the compat aggregators, like the PowerPlay and Penalties ones, alongside the shared ones on one in-memory stream. It should confirm that events pushed once reach every read model and that the PAK output builds from them.